The entity-type enumeration names its part kinds in two clashing styles. Some members are PascalCase (NumericInput, SelectorSwitch, BarChart, LineChart, AlarmListDisplay, AlarmLogDisplay), one is underscored (Bit_Button), and other enums in the code base use the upper-case, E_-prefixed style seen in eCheckState.E_CHECKED. This makes the members hard to search for and easy to mix up. The wanted outcome is that these part kinds follow the E_-prefixed upper-case style everywhere, that every use site refers to them that way, and that text-ID collection, selector-switch handling, chart axis labels and defaults behave exactly as before.

This file walks part and group components and branches on the entity type. It reads the type through an `as PartLabelCDC` cast, or from `grpComponent.partDataCDC.EntityType` for groups. Numeric input swaps or collects its `UnitTextID`. A selector switch group reads a `SelectorSwitchCDC` from its first child. Bar and line charts gather axis labels when the text manager or browser is checked. A fall-through case list covers Unknown, the alarm list and alarm log displays, LineChart, Reports and LogicalOR. None of that logic is wrong. The problem is the vocabulary: the enum members it names do not follow the E_ convention the rest of the code uses, and elsewhere there are near-duplicates like `Bit_Button` next to `BitButton`.

I am renaming the members outright rather than adding E_ aliases beside the old names. The switch statements here rule out aliases in practice. C# rejects two case labels with the same constant value. If `LineChart` and an alias for it both existed, any switch touched during a gradual migration could end up listing both and stop compiling. Aliases would also keep the two-style problem alive instead of ending it. A clean rename means the compiler flags every stale reference, which suits a mechanical change across many files. The drawing code, the last-selected-properties code and the part list window all need the same treatment, along with further files.

The rename only preserves behaviour if each renamed member keeps its numeric value. I need to check that in the enum definition. I also need to check whether projects, options or `IsUseOptionsDefaultFlagDic` persist entity types by name rather than by number. If they do, old saved data would no longer map, and that would need a translation step. The `Bit_Button` fallback in the part list window now points at the same E_ name as the BitButton cases. I have to confirm that the two old members were really meant to be the same kind, since merging them changes any comparison that kept them apart. The new names are not perfectly uniform either: the multi-state lamp becomes `E_MULTISTATE_LAMP`, with an extra underscore, so I must match the enum exactly rather than guess the spelling.

Not every member moves in this pass. `NumericDisplay`, `Unknown`, `Reports`, `LogicalOR` and several others in these switches keep their current names, so this file ends up mixing both styles. That is acceptable for now, but only if the renamed and unrenamed members still have distinct values. Otherwise the shared case list becomes a duplicate-label error.

Tests should pin down behaviour rather than spelling. Replacing a text ID on a numeric input should still update `UnitTextID`. A selector switch group should still read its first child's settings. Bar and line charts should still contribute axis-label text IDs only when their check state is `E_CHECKED`. A small check that each renamed member keeps its previous integer value would catch the worst regression, silently misread saved data, directly.